A plane written by the string writer cannot be read back. The writer emits the normal's coefficients in a scrambled order with no origin, and the reader splits on a character that appears inside decimal numbers. A written plane should round-trip with its origin and normal intact.

Today `WritePlane` writes two separators and then `dA`, `dC`, `dB`, in that order, each through `WriteNullableDouble`, followed by a closing separator. The origin is never written. `StringDataReader.ReadPlane3d` expects a different form. It drops a leading "!", splits on '.', and reads the first part as the origin x_y_z and the second as the normal. Splitting on '.' is broken for any value with a decimal point, so 0.5 would be torn apart. The two sides just disagree. I'll make the writer produce exactly what the reader parses: one separator, the origin's x, y, z joined by '_', then '*', then `dA`, `dB`, `dC` joined by '_', then the closing separator.

On the reader side, the group split moves from '.' to '*'. I pick '*' because it cannot occur in a number, while '_' already separates components inside a group and '-' marks negatives. I still need to check that the plain `Write` of a double produces text that `ReadDouble` accepts. A test should write a plane through (0.5, 1.25, -2) with normal (0, 0.6, 0.8) and read it back. The origin should come back exactly. The normal should be compared after rounding, since `PlaneD` may normalise it.